The press handler in the Joystick component places the joystick base and knob with a cluttered statement: a one-use local, an explicit cast and odd spacing. It should be tidied into a simpler, readable assignment that keeps exactly the same placement behaviour.

When the press begins, the handler records touchIndex from UICamera.currentTouchID. It then takes the current touch position, recentres it on the screen middle and scales it by minHeight over Screen.height. That value goes into initialPos and into the local position of both joystickBG and joystickImage. The logic is right, but the statement is noisy. It caches joystickBG.transform in a local named trans that is used only once. It wraps the Vector2 result in an explicit Vector3 cast. Its spacing around the assignments is uneven.

I'll drop the local and assign straight through joystickBG.transform.localPosition. I'll also drop the cast. initialPos is probably a Vector3, and Unity's implicit Vector2-to-Vector3 conversion gives the same value, z set to zero. The chained assignment's result takes initialPos's type, so localPosition still gets a Vector3. I still need to confirm the declared type of initialPos before relying on this. Nothing else needs to change. A check should confirm that the base and the knob land at the same recentred, scaled point as before.